The Android renderer doesn't line up with the shared runtime types it uses. Its layout, column and row pools ask for loading and access modes by names the shared pool doesn't offer. The navigation-indicator check refers to action kinds by vague names like Go, Error, Accept and Network, so nobody can tell which actions show the busy indicator. I want the renderer to build against the current runtime, with each pool and action referred to by its real, meaningful name. That keeps the indicator rules readable and makes it clear when they are wrong.

Right now the renderer's setup builds four pools of 500: RelativeLayout and FrameLayout params, MeasuredColumn and MeasuredRow. Each one passes LoadingMode.Manual and AccessMode.Carousel. In the action handler, an action turns showIndicator on if its kind is Finish, Suspend, SignalRead, Go, Error, Accept, Toggle or Network. It turns it off for Signal or SetSort. Those names are opaque. Why would "Error" or "Accept" show a navigation indicator? Several other places in the runtime are moving from similarly unclear names (Type125, Return0None) to descriptive ones, so this file needs to follow.

For the pools, the shared Pool type now takes a loading mode and an access mode through a constructor documented as Lazy, which creates objects on demand, and Circular, which hands out the last released item. I'll pass those two. That constructor only chains to the size-and-factory one and does nothing with the modes. So the modes mostly describe intent, and runtime behaviour should stay whatever the two-argument path already does. The comment above the pools still says items are "created by hand and handed out in rotation". That no longer matches the documented modes, so it needs a look.

For the actions, Finish keeps its name. I'm probably mapping the others one for one, in their existing order within each condition. Suspend, SignalRead, Go, Error, Accept, Toggle and Network become Quit, SuppressSignal, GotoField, GotoGroup, NextPage, ToggleVisibility and GotoUri. Signal and SetSort become SetDeviceFeatures and SetStyle. I'm keeping the two-branch shape rather than rewriting it as a switch, because it keeps the change to names only. Any kind not listed still leaves showIndicator at its prior value. The result-page early return comes before all of this.

Other renderers and call sites that name these enum members need the same update, and that still needs checking across the project. A test should go through every ActionKind and check which ones set showIndicator to true, which set it to false, and which leave it alone. It should also check that the four pools can be constructed and can hand out items.